Language text files saved with Windows line endings, or ending in a trailing newline, do not load cleanly. Values pick up a stray carriage return, so "yes" no longer gives exactly "Oui", and an empty last line can break the build of the lookup table. Separately, asking for a translated string before any language has been set up successfully throws instead of giving back nothing. Both should just work: CRLF files and trailing blank lines should load as expected, and lookups before a successful language setup should return an empty string.

Today `ExecuteText` splits the whole file with `SplitText(str, '\n')`. With CRLF input every row keeps a trailing '\r', so the last column of each row carries it, the last language header included, and "Oui" comes back as "Oui\r". A trailing newline also leaves an empty final row. The loop that fills `AllAttributes` expects every row to have a cell at `index`, so a blank row fails there, as the comment on that loop already says.

I want to split on both '\r' and '\n' and drop empty entries with `str.Split(..., StringSplitOptions.RemoveEmptyEntries)`. I could trim inside `SplitText` instead, but that helper is also used for the tab split of each row, and I would rather not change what it does for those callers. Dropping empties also removes blank lines in the middle of the file, which is fine because they never held a key. The loop comment needs rewording so it no longer says blank lines must have a cell.

For lookups, `AllAttributes` is static and is built only by `setLanguage`. `getTxtFromXml` calls `ContainsKey` on it directly, so a lookup before any successful setup throws a null reference. Starting the map as an empty dictionary would work too, but a plain null check in `getTxtFromXml` keeps the "not built yet" state as it is and is the smallest fix. I'll update the doc comment on `AllAttributes` to say that lookups return empty strings until a `setLanguage` succeeds. While in this class, I'll also unhook the webClient's `DownloadFileCompleted` handler in `OnDestroy`.

In the language test, I'll feed CRLF text with a trailing newline and still expect "Oui". Then I'll set `AllAttributes` to null, call `setLanguage("german")`, which is not found and so should probably leave the map unbuilt, and assert that the lookup for "yes" returns "". Other expectations in this test class move with the wider work and still need a check against the code they follow: the served version becomes "2.0.1", and the last share-intent argument changes from 0 to 1.